In the Dock window's context menu, the local variable for the "笔迹颜色" (stroke color) submenu is named `width`, yet it holds colors, not widths. The name misleads anyone reading or extending the menu code, for example when adding a real width submenu. Rename it so the code reads truthfully, with no change in behaviour.

While building the context menu, the Dock constructor creates a MenuItem headed "笔迹颜色" and stores it in a variable called `width`. It then loops over the colors tuple (玫红, 亮黄, 青蓝, 鲜红, 草绿) and adds one entry per color through `Item(width.Items, ...)`, each setting `Board.Color` and calling `RefreshSample()`. The name probably comes from copying another submenu's code. Nothing is broken, but anyone later adding a width option could easily be confused by it or collide with it.

I'll rename it to `color`, which matches both the header and the neighbouring `life` submenu's naming. The variable is local and is used only in the Add call and in the loop, so those two uses change and nothing else does. The loop variable `c` doesn't clash with the new name. Behaviour stays identical, so there is nothing new for a test to check beyond the menu still listing the five colors.